The debug triggers r_events_base_event_deleted_debug and r_events_base_event_updated_debug are never removed when the trigger installation script runs, even though the script says it removes them. Leftover debug triggers keep firing on the events base table. The script should actually detect and drop them whenever they exist.

The script checks sysobjects for each debug trigger before dropping it. The name it compares against is written with doubled square brackets, as '[[r_events_base_event_deleted_debug]]' and '[[r_events_base_event_updated_debug]]'. The name column holds only the bare identifier, so the equality never matches, Exists always returns false, and the drop trigger statements never run. The checks a few lines below, which handle the non-debug triggers such as r_events_base_event_deleted, compare against the plain name and so behave correctly. The doubled brackets are probably meant as bracket escaping, but they have no place inside a string literal used in an equality comparison.

The fix is to compare against the bare names, the same way the later checks do. Bracket quoting stays where it belongs, around the identifiers in the drop trigger statements. I don't switch to OBJECT_ID or a LIKE pattern, because matching the existing style keeps the script consistent. A test should create both debug triggers, run the script, and confirm they are gone. It should also confirm the script runs cleanly when the triggers are absent.